In the save-data code, some local and parameter names are misleading. In GetAllList, the block count is held in a variable called "diff", and CopyByteArray's source buffer is called "rightByteArray". Rename them so the intent is clear, with no change in behaviour, which makes the code easier to maintain.

GetAllList reads serialAndDeserialList.Count into a local named diff. It rebuilds the cached indexList when the cache is null or its count differs from that value, then fills it with indices from 0 up to but not including that count. The value is not a difference of anything. It is the number of serialized blocks, so "diff" makes a reader look for a subtraction that never happens. CopyByteArray names its input rightByteArray, as if there were a left counterpart, but it is simply the buffer it copies length bytes from, starting at curPos. I'm renaming these to blockCount and sourceByteArray.

Both names are local to their methods, and a private static method's parameter name appears at a call site only when a caller in the same class passes it as a named argument, so nothing outside this class needs to change. Callers of CopyByteArray probably pass arguments by position, but a quick search for named-argument use is worthwhile. Logic, bounds and the cache rule stay exactly the same. Any existing tests of save round-trips should still pass unchanged, and no new test is needed beyond that.